In ValueF, which parses a string into a MultiF, the temporaries used to scale the fractional and exponent parts in non-decimal bases are called one, two and three. The variable called one does not hold 1 for long. It is overwritten with the current base, and the others hold a digit count and a power of the base. This makes the base conversion logic hard to follow and easy to break when editing. Please give these temporaries names that say what they hold. Parsing behaviour must not change at all.

ValueF declares a MultiF named one near the top and sets it to 1 once the integer part is read and a fractional part may follow. In the decimal branch of the fraction handling, one is only released. In the other-base branch, SetTo1F loads MultiID.baseI into it. A MultiF named two is then set to the digit count d, and PowNF raises one to two and stores the result in three. The accumulated digits in pow are divided by three. The exponent section later reuses one in the same way: it sets it to the base, raises it to the exponent pow into a new two, and multiplies z by that. So one actually holds the radix, two holds either a digit count or a radix power, and three holds a radix power. The names hide this.

I'll rename by role only. one becomes radix in both its declaration and every use, including the use in the exponent block further down, since it is the same method-level variable. In the fraction branch, two becomes digCount and three becomes radixPow. In the exponent branch, two becomes radixPow. Those are separate local declarations in separate branches, so using the same name twice should not clash, though I should confirm the scopes really are disjoint. I won't reorder the calls or merge the two power computations into a helper. This is a readability change, and the order of allocation and the DoneF calls should stay exactly as it is.

Nothing outside the method should refer to these locals. A quick build will catch any reference I miss. For tests, I want round trips of strings with fractional parts and exponents, in base 10 and in at least one other base such as 16. The results should be identical before and after the renaming.